CacheContainer instances remember the key they were registered under through a public Name property that nothing meaningfully needs. Each container should be just a bag of cached items, with its identity held only by the registry that looks it up, so the class stays minimal.

Right now CacheContainer takes a name in its private constructor and stores it in a publicly readable Name with a private setter. GetContainer passes the key in every path: the Service isolation path goes through GetOrAdd on _services, and the Thread and Scoped paths lazily create _threads or _scopeds and insert into that dictionary. The name is duplicated state, because the dictionary key already identifies the container and the container never uses the value for its own logic. I plan to drop the property and make the constructor parameterless. That is simpler than keeping Name and trying to keep it in sync with the keys.

Lookup behaviour must stay exactly as it is. GetOrAdd still keys by name, and the thread and scoped maps still reuse an existing entry or add a new one. Since Name is public, I need to check other files for callers that read it and remove or rework them. A test should confirm that the same name and isolation return the same instance, and that different names or different isolations return distinct instances.